When the current user switches to another party without signing in again, data loaded for the previous party stays in the session for any type that fails to reload. The switched view can then show the old party's information. After a switch, only the new party's data should be present, while the signed-in profile and the party relationships are kept.

Today ChangeCurrentUserAsync sets UserId to the new party. It then runs every delegate in ssessionDataLoadTasks and sets UserIsLoggedIn from CheckLoadedData. Nothing is removed from activeSession first. Each loader overwrites its own entry only if it succeeds, so a failed or skipped reload leaves the previous party's object in place. That stale object probably also satisfies CheckLoadedData, which would hide the failure.

I want to clear the session before reloading, but two pieces must survive: the User profile and the List<PartyRelationship>. These describe the signed-in person and which parties they can switch to, not the active party. So I read both with GetData, call activeSession.Clear(), and put them back with SetDataAsync before changing UserId. I still need to check that GetData returns null rather than throwing when an entry is missing, and what SetDataAsync does with a null value. I also need to check that no load task depends on anything else in the session that clearing would remove. A test should make one loader fail during a switch and confirm that the old party's data for that type is gone while the profile and relationships are still present.